Filtering students by a category returns records from unrelated categories. For example, picking type 1 also brings in types 11, 21 and 100, because ids are matched as bare substrings. Separately, the "previous record" lookup can land on an arbitrary earlier row instead of the nearest one. Type filtering should match exact ids only, and "previous" should return the closest lower id.

The type filter finds sub-types with F_Path like '%' + id + '%'. It then builds a clause that also checks F_TypeIds like '%id%'. Both are plain substring tests on the numeric id, so id 1 matches paths and id lists containing 12 or 31. I'll match the path against T_Type.GetFullNumber(para.F_TypeId) wrapped in commas. I'm assuming that helper returns the form the path stores, so I'll confirm what it returns and how F_Path is delimited, including whether the root and last entries carry the surrounding commas. For F_TypeIds I'll wrap the column itself in commas in SQL and match ',id,' against that. This handles the first and last entries of the list without needing the stored data to change. A NULL F_TypeIds then just fails the like, which is fine since F_TypeId in(...) still applies.

The previous-record query does select top 1 ... where f_id < id with no ORDER BY, so SQL Server may return any qualifying row. Adding order by f_id desc gives the nearest lower id. The comment says GetPre has the same missing ORDER BY, so I still need to look at that method. Tests should check that filtering on type 1 excludes types 11 and 21, and that previous returns id-1 when several lower ids exist.